The name lookup in GameNames reads misleadingly. A catalog hit is held in a variable called `ammo` even though it serves every kind, and the knowledge fallback relies on a pre-declared variable assigned inside the conditional. I want clearer names and a plainer expression, with the resolved names left exactly as they are.

Right now, when `CatalogSpace(kind)` gives a space and `GameCatalog.Find` returns a resolved entry, the method returns that entry's name through a variable named `ammo`, whatever the kind. If not, it runs a chain of fallbacks. First it tries `Knowledge(Category(kind), id)`, which it assigns into a `string? named` declared outside the expression. Then, for BONUSMAPS only, it tries a "Bonusmap" knowledge lookup, bound as `alone`. Then it takes any catalog entry in the space, resolved or not. Last comes the "`KindLabel` #id" label. Nothing here is wrong in behaviour. The names just mislead the reader, and the assignment inside the condition is easy to misread.

I'll rename `ammo` to `resolved` and `alone` to `bonusMap`. I'll turn the first fallback into an `is { } named` pattern, so the separate declaration goes away. For a string, `is { }` matches exactly when the value is non-null, so this is equivalent. The order of the fallbacks stays as it is. A test should check one case per branch: a resolved catalog hit, a category knowledge hit, a BONUSMAPS bonus-map hit, an unresolved catalog entry, and the label fallback. Each should return the same string as before. This is in step with the similar variable renames in the other files.